The test helpers have no simple way to put a local player into the world, equip one of the mod's items, and clean up afterwards. Because of this, nothing tests the status effects on equipment (rainproof cape, double jump, always-day, bleeding). Tests need to spawn a player, equip gear, check the effect, and leave no player behind.

The test helper class already gives access to the loaded plugin and the ObjectDB through its DB property, but it has nothing for players. The new status-effect tests all do the same thing: spawn a player, give them an item, equip it, then check SEMan state or jump velocity. I'll add a WithPlayer wrapper. It touches Plugin first so the mod is loaded, spawns a player through GameHost.SpawnPlayer at the origin, runs the callback, and destroys the player's GameObject in a finally block. That way a failing assertion doesn't leave a player behind for the next test. I prefer a callback over a disposable because it keeps the cleanup in one place and each test stays short.

Equip adds one of the named prefab to the player's inventory and asserts that EquipItem succeeds. A bad prefab name or a failed equip then shows up at that point, not later as a confusing missing effect. It returns the ItemData so tests can unequip it again. The tests themselves pin down the behaviour: the effect is present while the item is equipped and gone after unequip, rain stops applying Wet but swimming still applies it, and the double jump works once in the air and is blocked in states where the player can't jump.